Turning music off in the menu updates the saved preference and the button sprite, but nothing checks that the background music's AudioSource actually stops. Music should be silenced when toggled off and play again when toggled on, matching the SFX behaviour.

The menu tests toggle music and SFX off, then back on. They check the PlayerPrefs values and the button sprites ("Off"/"On", "SFXOff"/"SFXOn"). For the audio itself, they only check that the AudioSource on the "SFX" object is enabled or disabled. Music has no such check, so the music could keep playing after the toggle and the test would still pass. The likely cause is that the music toggle only writes the pref and swaps the sprite, without reaching the source. That code needs a look.

I'll mirror the SFX assertion for the "Music" GameObject in both places. In the off case its AudioSource should be disabled, and after turning it back on it should be enabled. This ties the audible state to the pref, not just to the UI. If the music toggle doesn't already enable or disable that AudioSource, the game code will need to change alongside this test.